Game modules and other code have no easy way to send messages to the game server or to run something periodically on game time. Each call site would have to reach through the global game, which may not exist yet. We want simple static entry points that fail cleanly before the game is created.

GlobalGame now owns a timer axis and a net manager next to its event and update engines. Today the helper class forwards data to the scripts as the Lua-interactive event, and does nothing before that forwarding is set up. Modules such as CGameLoader need to set and kill timers, and they will also want to send packets. Writing GlobalGame.Instance.GetTimerAxis() at every call site would fail whenever Instance is null. That happens before Create and, probably, during teardown.

I'll add static GetNetManager, SendData, SetTimer and KillTimer wrappers that follow the existing null-tolerant style. Each one returns null or false when GlobalGame.Instance is missing, and otherwise delegates. SendData also guards against a null net manager. The wrappers pass the axis's own results through unchanged, so a null handler or a non-positive interval still gives false. Tests should pin down false or null before Create, timers firing after the interval, and KillTimer stopping them.